When the quick-time mini-game is opened a second time with a different skill, it still runs with the skill from the first time it was created, because the new skill payload is ignored on re-show. Each opening should set the mini-game up for the skill it was opened with.

In UIShowQuickTimeCommand, the first-creation branch initialises the mini-game view with the skill from the event. The else branch, which reuses an existing UIQuickTimeScreen, only re-enables the canvas, and its comment says plainly that Init is not called again. So the view keeps whatever ActiveSkill it first got, and any later payload is dropped. I'll have the reuse path fetch the UIQuickTimeView from the existing screen and call Init with eventData.data cast to ActiveSkill. I'm not moving Init into a shared spot after both branches, because the creation branch already handles it, and I want to leave that path alone.

There are two guards. I check that the component exists, and I check that eventData.data is non-null, so a re-show without a payload keeps the current state and doesn't reset it. If the data is not an ActiveSkill, the `as` cast hands Init a null. Whether Init copes with that, and whether it resets per-run state cleanly on a second call, still needs a look. I'll also update the class summary. A test should open the screen with skill A, close it, reopen it with skill B, and check that the view uses B.